In ControlCodeForm_Load, the loop that builds the control-code labels names its outer index `col` and its inner index `row`. Yet the outer array is indexed first, and its index is passed to the table layout as the row. The names should match what each index does, so that the grid code reads correctly and later edits don't go wrong.

The load handler walks `controlCodes` with an outer index called `col` and an inner index called `row`. It reads `controlCodes[col][row]` and `controlOutputs[col][row]`, then calls `tableLayoutPanel.Controls.Add(label, row, col)`. That Add overload takes column first, then row, so the outer index really becomes the row and the inner index the column. The layout comes out right, but the names claim the opposite. Anyone changing the table has to untangle that swap first. This fits the other renames in the project, such as `c` to `communicator` and `a`/`h1`/`h2` to checksum names.

I rename the indices so the outer loop is `row` and the inner one is `col`, and I update every use to match. The alternative is to keep the names and add a comment explaining the swap, but renaming removes the confusion rather than documenting it. Each array access and each Add call receives the same value in the same position as before, so behaviour stays the same. A test, if any, should check that each label's Text, Name and table cell match the same array entries as they do now.